In the export tree, ticking or unticking a plan does not update the group checkboxes under it on screen, and changing a group's check state is not reflected either. The underlying flags change, but the tree keeps showing stale ticks. The checkboxes should follow the model immediately, so that users can see exactly which plans and groups will be exported.

PlanModel.IsChecked already pushes its new value down to every group in its list, and GroupModel.IsChecked is a plain auto-property. Neither class raises any change notification, so a WPF binding never learns that the values changed. When a user toggles a plan, the groups' IsChecked values are updated in memory, but their checkboxes still show the old state. Because the plan's own setter is also silent, setting it from code does not refresh its checkbox either.

The simplest fix is to have both classes implement INotifyPropertyChanged. Each IsChecked setter raises PropertyChanged with the name "IsChecked". GroupModel needs a backing field in place of the auto-property, and its constructor keeps setting the value to true. The plan's setter raises its event after the loop over its groups, and each group setter raises its own event. I am not adding a tri-state parent that reflects a partial selection of its groups, because nothing here calls for it. Group setters fire even when the value is unchanged. Raising the event on every set is harmless. A test should toggle a plan and check that each child group fires PropertyChanged and ends up with the new value.